HasChildNode and HasMyTechnicNode in the data business layer return the opposite of what their names promise. They report true when a type has no child categories or a node has no MyTechnic rows, and false once such rows exist. Callers reading "has child" get inverted answers. Both checks should return true exactly when matching rows exist, and the tests should expect that meaning.

Both methods run a count query with a @TypeID parameter through SampleAccess.GetOneItem. Each starts with result set to true and flips it to false when the count is greater than zero, so the boolean means "is empty" rather than "has". The tests were written to that inverted behaviour. ChildCategoriesAreFound asserts true for a fresh parent and false after adding a child. SkillsUnderANodeComeByOrderNum asserts true for node 904 before any inserts and false after four MyTechnic rows exist. I could rename the methods to match what they do, but callers and the names clearly expect "has" semantics. So I'll fix the logic: default result to false and set it to true when count > 0.

The catch path matters. An exception now leaves result false where before it left it true. Reporting "no children" on a failed query seems the more sensible default. Callers that branch on these methods probably have their conditions inverted to compensate, so they need a look. The tests should pin down both states: false before any rows, true after. In the skills test, one inserted row has DelFlag set to 1. Whether HasMyTechnicNode filters on that depends on its SQL, but the other rows make the result true regardless.